Several view code-behind files use local variable names that misdescribe what they hold. In the launch page, the permits page is held in a variable called `menuPage`. Elsewhere, an add-vehicle variable holds a credit-card form, a typo'd `Permists` list is used, and there are generic names like `args`, `segments` and `popPage`. These names should match their contents so the navigation code is easier to read and maintain. Behaviour must not change.

In the launch flow, `menuPage` is a `PermitsPage` built from a `PermitsPageViewModel`. It is used in four places. It becomes the root of the `NavigationPage` when there is no extend link or no permit resolves. It is inserted beneath the extension page via `InsertPageBefore`. Its `Navigation.PopToRootAsync` is awaited once the permit is saved. Calling it a menu page makes the stack-building logic harder to follow, because the real menu is the separate `MasterPage`. I rename it to `permitsPage` at every use.

Changing only the local names keeps behaviour identical and keeps the change easy to review. I leave types and public members alone. The same cleanup applies to the sibling views: `addCreditCard`, `rootPage`/`navigationPage`, `card`, `mapPage`, `linkParams`/`permitId`, `cardsDropDown` and `addVehiclePage`. `PermitsList` is probably an `x:Name` in XAML, so that markup needs renaming too, or the build breaks. No test should change. A build plus a manual check of the extend deep link, where back or save lands on the permits list, is enough.